Looking up a matrix's cost estimate template is confusing. Callers pass either `throwOnFail` or `forWriting`, and both really mean "must this template exist?" One clear, consistent way to say whether a missing template is an error would make it plain at each call site. That matters for the export path, which cannot export an item without its template, and for the query path, which only drops that template's resources.

Right now `matrix.GetTemplate` is called with two different flags. The query service collects resource ids with `throwOnFail: false`, so an unresolved `MatrixCostEstimateTemplateId` returns null and only that template's resources are skipped. The import/export service uses `forWriting: true`, both when exporting items and when setting the imported cost estimate. The names describe intent, not behaviour, which makes it hard to tell that they control the same thing. I am folding them into one `mustExist` parameter. The resource query passes `mustExist: false` and keeps its null check. Import and export pass `mustExist: true`. I still need to confirm that `forWriting: true` threw on a missing template exactly the way the new flag will, so that export and import failures behave as before.

While I am on these signatures, the `_useInProjectDtoDomainService.ToDto` call stops passing `applyCalculationModel: false`. I need to check that the parameter is removed or that its default now gives the same result, so the usage DTOs do not change. Other callers, such as the `MatrixItemNameGenerator` and report `CreateCell` call sites, have to follow their new signatures. Tests should pin down two things: `GetTemplate` returns null for an unknown id when `mustExist` is false and fails when it is true, and the resource query still skips only the unresolved template.